The lobby main UI class is hard to read. Many locals have vague names such as num, info, component, eXP and ttKind. There are casts that add nothing, like int-to-float casts inside float arithmetic and a double cast on comparisons. A one-use temporary holds a URL. One bonus-check method carries a result variable that is only ever returned as false. I want the class tidied so each local says what it holds and the noise is gone. Behaviour, including banner layout, star positions, marquee timing and the bonus checks, must stay exactly the same.

The class works, but its locals fight the reader. In the banner setup two loops walk a kind counter named ttKind: it starts at 8, jumps from 13 to 15, and in the second loop wraps back to 8 at 20. The doubled "tt" prefix looks like a typo. BannerListBtnEvent reads the banner kind from MItem.mID into a local called info, then parks the URL in text1 for a single call. The lobby button handler calls its MItem component. The star-count code counts set bits into num. PlayerDataInit stores the level's EXP threshold in eXP. I plan to rename these to tKind, tItem, tBitCount, tLvEXP and tRowCount, which match the t-prefix the class already uses for locals such as tTeamDataType. I will pass GetWebUrl(tKind) straight into OpenWebView.

The casts are the other noise. Expressions like 29.5f * (float)i, 93f * (float)k, ((float)k - 5f) and 0.11f * (float)big5Len convert the int to float implicitly anyway, so dropping the cast leaves the arithmetic identical. The banner comment's worked positions and the marquee example of 9.2 seconds still hold. I am keeping the explicit casts in the EXP and stamina slider divisions, because there integer division would be wrong without them.

Three casts need a closer look before I remove them. The first is (string) on GManData.mPlayer.Name. If Name is a plain string, the cast is a no-op. If it is some wrapper type with only an explicit conversion, removing it will not compile, so I have to check the declared type. The second and third are (long)(ulong) on KeepData.AddDia and on Reputation, compared against RValue. If those fields are uint, C# already promotes both sides to long and the result is the same. If either is a signed int, the cast through ulong would not have changed how negative values compare either. So the field types and RValue's type need a look before I call that edit equivalent.

In the bonus-check method, bool result is set to false and returned at the end. As far as I read the switch, the branches either continue or return directly and never assign it, so returning false outright states the real behaviour more plainly. I still need to confirm no branch sets result before I delete it. The existing comment stays valid: the last three rows are skipped, and with three rows or fewer the loop does not run and the method returns false. In TeamCompare I will use tTeamDataType.DataAy.Length directly as the loop bound. It is an array length and does not change during the loop, so hoisting it into num added nothing. The loop still indexes mNowTeam.DataAy with the new team's length, exactly as before, and I am not touching that.

The edge cases are mostly about the shared counter. Both banner loops must rename ttKind at every use, including the 13→15 jump and the >= 20 reset. Otherwise the second loop's k would drift out of step with the count from the first, which the comment warns about. The sprite still comes from l, not k. Every rename is local to its method, so no other code should change.

A test should pin down the behaviour. With a fixed set of open banner kinds, it should check the banner count, the positions (column one for k ≤ 4 at y = -169.92487 - 93k, column two after that), and the MItem IDs. It should check the "(+n)" text for an iEMK like 0b00001011. It should check the bonus check's return value with the AddDia and Reputation thresholds at, just below and just above RValue. It should also check the marquee tween duration and end x for a known Big5 length.